Under Mono, renaming or editing a value in the controller's list grids (setpoints, inputs, KAM inputs, outputs, scene outputs, lamp outputs) is not stored. The typed text shows in the cell but never reaches the configuration, and the change is not flagged. Edits should be saved on every platform.

Each grid in this form, gvSetpoints among them, wires CellValidated to its handler. That handler probably copies the cell value into the controller's configuration and sets changeOccured. Mono raises CellValidated before it commits the edited value into the cell, so the handler reads the old value and the user's edit is lost. I could rewrite each handler to read from EditingControl, or move the logic to CellValueChanged. Some grids already handle CellValueChanged for other purposes, so that route would mix concerns. The least invasive fix is to also subscribe the same handler to CellEndEdit, which fires after the commit. On .NET the handler then runs twice with the same value. That should be harmless if it only assigns fields, but I need to confirm the handler has no other side effects.

The same wiring has to go into every grid form: gvInputs, gvKamInputs, gvOutputs, gvSceneOuts and gvLampOuts. A test should drive a real edit: select the name cell, call BeginEdit, set EditingControl.Text, call EndEdit. It should then assert that the stored outputCfg name equals the typed text and that changeOccured is true.